The routine that spells a money amount out in Vietnamese words is hard to read and review. The running result is called `str`, the two word tables are `strArray` and `strArray2`, and the boolean is just `flag`. Anyone checking the spelling rules has to keep mapping these names back to what they hold. The method and its helper should read clearly, with names that say what each value is. The spelled-out text must stay exactly the same for every amount, because printed reports depend on it.

The outer method splits the amount into groups of three digits, right to left, in `moneyGroups`. For each group it calls `getVnd` with the group text and a type string of `j + 2`. It prepends each result to a local string, so the highest group ends up first. Then it upper-cases the first character before returning. In `getVnd`, the first table holds the Vietnamese digit and connector words: "lẻ" at index 0, the digits one to nine, then "mười", "mươi", "lăm", "mốt", "không" and "chẵn". The second table holds the unit words, from "đồng" up to "tỷ". A boolean records that the group's value is zero. This happens in the three-digit branch when `Convert.ToInt32(money) == 0`, and in the fallback else of the two-digit branch. When the type is "2", the helper appends "đồng" and, if that boolean is set, "chẵn".

The logic itself is not what hurts. The names carry no meaning. With `strArray[11]` next to `strArray2[2]`, a reader cannot tell which table is which without scrolling up. And `flag` says nothing about when it is set or why "chẵn" depends on it. That is where reviewers lose time when checking a spelling rule such as "mốt" versus "một" or "lăm" versus "năm".

I will rename only. The result string becomes `words`, the first table `numberWords`, the unit table `unitWords`, and the boolean `isZero`. I am deliberately not restructuring the branches. The two-digit and three-digit paths clearly repeat the same tens-and-units logic, and folding them into a shared helper is tempting. But that would change control flow in code whose exact output matters, and it would mix a behaviour risk into a readability change. Keeping it to renames means every index, condition and appended space stays byte-for-byte the same. Review then reduces to checking that each old name maps to exactly one new one.

Some spots need care. The table contents and their order must not move, because every lookup is by numeric index. `isZero` has to be assigned in both places `flag` was, and nowhere else. The check against `types` stays a string comparison with "2". The prepend-or-assign logic for `words` in the loop, including its `continue`, must be preserved, or group order in the output would flip. The locals are private to these two methods, so no callers elsewhere should need changes. A quick search for the old names in this class is still worth doing to confirm nothing else reads them.

No other file needs to change. The method signatures, including the private static `getVnd(string money, string types)`, stay as they are.

A test should pin the output for amounts that exercise each branch. These include a single digit and a teen using "mười". It also needs tens ending in 1, 5 and 0, to cover "mốt", "lăm" and bare "mươi". A three-digit group below 100 covers "không trăm", and a group with a zero tens digit covers "lẻ". An amount whose lowest group is all zeros should end with "đồng chẵn". Multi-group amounts should show "ngàn", "triệu" and "tỷ" in the right order. A capitalised first letter should be confirmed too. The test should capture the strings before the rename and assert they are unchanged afterwards.